Callers of the proxy-to-native converters have to ask for "a null proxy becomes a null native pointer" under a different option name in each converter group. This file expects OverrideAcceptsNull, while sibling files expect ReturnNull, NullAsNull or NullToNullNoCheck. They all mean the same thing, but a caller who passes the "wrong" synonym gets an argument-null error instead of a null pointer. I want one option, AllowNull, that every converter accepts for this case. Every other behaviour of the converters should stay as it is.

In this file, each ProxyToNative converter treats a null managed proxy the same way. Surface, GFace, Rebar, RebarShape, SpliceInfo, RebarShapeDefinition and the others all first check that convParam is not null. Then they compare convParam.Option with ManagedProxyToNativeOption.OverrideAcceptsNull. On a match they write default(T*) into *nativeObj. The comment says any other option throws with the argument name taken from the conversion parameter. Sibling files follow the same rule but test ReturnNull, NullAsNull or NullToNullNoCheck instead. So the one idea of "accept a null and pass a null pointer on" has four spellings, and which one works depends on which file the converter lives in.

That is the cause of the problem. A caller building a ManagedProxyToNativeParameter cannot know which spelling a given converter expects. A mismatch does not fail quietly: it falls into the throwing branch, so a legitimately nullable argument gets rejected at runtime. I will make every converter compare against a single member, AllowNull. In this file that means swapping OverrideAcceptsNull for AllowNull in each of these converters and keeping the default(T*) write and the surrounding branches as they are. The sibling files get the same swap from their own names, and their doc comments move to the new name too.

I could keep the old names as enum aliases with the same underlying value. That would make any of them match, but it keeps four words for one meaning, and the next converter written would probably pick yet another. One name that every converter checks is easier to read and to review. I still need to look at the enum definition. If AllowNull is not already there, it has to be added. If nothing else refers to the old members, they should go, so that stale spellings fail at compile time instead of being accepted. Every call site that builds a ManagedProxyToNativeParameter with one of the old options must switch to AllowNull as well, or it will stop compiling.

Edge cases: writing default(T*) and writing null produce the same null pointer, so the result of the null path does not change. The checks here are nested inside convParam != null, so what happens with a null convParam does not depend on this rename. The sibling files document that a null convParam leaves *nativeObj untouched. The non-null proxy path in this file and the throwing path for other options are also left alone.

A test should pass a null proxy with AllowNull to a sample of converters from each group, including RebarShapeMultiplanarDefinition here and DocumentProxyToNative next door, and assert the native pointer comes back null. It should then pass some other option and assert an argument-null error naming convParam.ArgName. A third check should pass a non-null proxy and confirm the native pointer is unchanged by the rename.